The 500-coin reward for watching a rewarded ad is written as a literal in many places: the amount passed to the ad library, the popup label, and the coins credited. Changing it means editing every copy in step. Make the reward amount defined once so everything stays consistent.

In InventoryPots the number 500 appears three times. It is passed to BxAds.SetAdReward before ShowRewardedAd, given to the rewarded-ads popup through LevelRequestPopup.setPrice, and added to the "coin" currency stock in RewardedAd. The comment there already warns that these numbers have to change together. The same trio repeats in GeneralStore, InventoryFood and popupRewardedAd; InventoryClothes has the SetAdReward and setPrice copies; and the various mini-game managers pass it to SetAdReward, while onAdRewardedClosed adds the bonus to earnedCoins. With this many copies, one missed edit would show the player one amount and credit another.

I'll point every site at a single shared value, Common.CoinsRewarded, and leave the control flow alone. Its value probably stays 500 so behaviour doesn't change. I considered a per-class field, but that would still scatter the number across files. Comments that still say "500" may drift and need a look. A test should check that the amount passed to SetAdReward, the popup's displayed price and the coins credited all equal the shared value.